A few local variables in this applet code break the file's naming convention, which makes it harder to read and review. The local holding the registration result for "&&private&&CommunicationActive" uses the m prefix, which normally marks fields. The StringBuilder in the character-string helper is named Name in Pascal case. I want these locals named consistently with the rest of the file and the octet-string reads tidied up. Behaviour must stay exactly the same.

This is a naming and readability cleanup with no intended change in behaviour. The registration block assigns the result of dtgItems.Register for "&&private&&CommunicationActive" to a local called mCommunicationActive. The m prefix suggests a member field, but the value is only null-checked to decide whether to log an error. Nearby code uses an obj prefix for object locals, so objCommunicationActive fits. In ConvertToString, the StringBuilder is called Name, which is Pascal case for a local and misleading, since the builder holds arbitrary text built from the int array. objText says what it is. Both renames are local to their methods and change nothing outside them, but I should still check the compiler finds no other references to the old names in those scopes.

In the two octet-string branches, the cast result goes into a throwaway local named str and is immediately passed to ConvertToString. I fold the cast into the call instead. That keeps the cast, and with it the existing comment that a non-int[] value makes the cast throw, still holds, and the exception type and timing stay the same. The shadow and false arguments to GetItemCurrentValue stay as they are. No new tests are needed beyond the existing ones. If coverage is thin, a test that converts a known int array to its string, and one where the item's stored value is not an int array so the cast throws, would pin down that nothing moved.